A bot that has just been saved sometimes does not appear in the robot grid when another save is still writing the bots file at that moment. It appears only later. The grid should always show a newly saved bot immediately, even while other writes are in progress. The regression test for this also needs to reproduce the real contention.

Right now the background writer takes a bot off `_yazmaKuyrugu` before it waits on `_yazmaKilidi`. `Flush` synchronises only on its own `_flushLock`. If another write holds the semaphore, the writer has already dequeued the new bot but has not saved it. When the grid reloads, `Flush` finds the queue empty, and the bot is in neither the queue nor the file. I plan to have the writer loop check `IsEmpty` and then dequeue only after acquiring the semaphore. `Flush` will take that same semaphore and drop `_flushLock`. A bot is then always either still queued or already on disk. Whichever side runs second finds nothing to do, and a failed `TryDequeue` just continues the loop.

The existing test only sets `_yaziciAktif` so that no new writer loop starts. The bot stays queued, and `Flush` writes it, so the test probably passes even with the race. Instead, the test should hold `_yazmaKilidi` when Kaydet is clicked and release it about 300 ms later. The release must happen off the UI thread, because `Flush` will now block there. That models the real case: another write is in progress, the writer is waiting, and the grid reloads. The test should assert that the bot still shows. One risk remains: if the click never fires, the lock is never released, and the final `Flush` would hang.